Uploading a job file fails when another program still has the file open, and a printer that reports a bare API version other than "1", such as "2", makes the version check throw. Both should work: the upload should read files that others hold open for reading, and any bare major version should be accepted.

The upload opens the file with only FileMode.Open. That defaults to read-write access and read-only sharing, so it fails whenever another process holds the file. It also locks the file for the whole upload. I only need to read it, so I will ask for FileAccess.Read with FileShare.Read. That lets other readers keep their handles and lets a read-only file open. Writers holding the file will still block us, which seems right. FileMode.Open still throws on a missing path, so the comment stays true.

In the version check, only the exact string "1" is padded to "1.0.0" before `new Version` parses it. Any other lone number throws. I will widen the test to "contains no dot" and append ".0.0", so "2" becomes "2.0.0". A string like "1.2" already parses and is left alone. The check runs after the early return of 1 a few lines up. Tests should cover "1", "2", "1.2", and opening a file that another handle has open for reading.